The reset-counter form (frm_srReiniciarContador) still starts its line-capture grid using the old application-context and permission-checker references, which other forms are moving away from. It should start the grid from the same sources the rest of the forms now use, so it keeps building and behaves the same way they do.

Right now, when CapturaLineas is not yet Cargado, the form calls Iniciar with AppContext.Application.Info, PermissionChecker.fix, the normal and title report fonts from AppGlobals.Variables, and 26. Other forms (frm_dcUbicacion, frm_alUbicacionInicial, frm_alCategoriaModelo, frm_cmCompra) are using My.Application.Info for the application info and are being switched to LicenseManager for what PermissionChecker supplied. For the edition argument, frm_dcUbicacion, frm_alUbicacionInicial and frm_alCategoriaModelo now pass LicenseManager.LicenseEdition, including frm_alUbicacionInicial, which passed PermissionChecker.Predeterminado instead of fix. This form should follow the same pattern so it does not depend on the old references.

The change is narrow. I swap only the first two arguments. The fonts, the 26, the Cargado guard and the column setup that runs only when the grid has none all stay as they are. I should search this form for any other AppContext or PermissionChecker uses, and probably look over the rest of the project too. A test should open the form twice and check that Iniciar runs once and the columns are not duplicated.